Only the farming session tests can lay out a level: ten item groups, the next button and the last-level screen. So the wheat-cutting test runs with no layout and no item parents, unlike a real level. Every engine test should be able to build the same layout.

Right now the layout helper is a private static method inside the session test class. It fills a PlayerPositionManager-style object with ten new named GameObjects as levelItems, plus a nextBtn and a levelCompleteTest object. The cutter test in the work tests can't reach it, so it builds a level-0 GameManager with loose wheat and ears that sit under no level's item group. I'll move the helper up into EngineTest as a protected static and delete the private copy. Then J11 keeps working, and J13 can switch to FarmLevel(1), lay out the level and parent the WheatManager and both ImWeat ears under levelItems[1]. That matches how the scene nests a level's pieces.

The item groups should start hidden, as the comment says, so I'll build them with the base class's Hidden() helper instead of plain named objects. Dropping the names should be fine, since nothing seems to look the groups up by name, though that still needs a check. J11 should still prove that only the current level's group is shown. J13 should still prove that each wheat is cut once and that the last one completes the harvest inside the laid-out level.